Pressing the middle mouse button on a chart panel does nothing today. Users want it to pop up the mini data box at the pointer and keep it open for as long as the button is held, so they can sweep across bars and read time, open, high, low, close and volume. The box should close when the button is released. It also has to behave sensibly where a series on the panel has no bar under the pointer. That series should still get its own rows, with the time and price labels left empty, rather than showing stale or misplaced values.

In the chart's mouse-down handler, a right-click records contextMenuOnPanelIdx and returns. After that, anything that is not the left button, or that comes with no bars or no panel under the pointer, is dropped by the check on e.Button != MouseButtons.Left. A middle press is dropped by that check, so nothing can open the mini data box from the mouse. That is why the existing test for a series with no bar builds a MiniDataBox by hand and calls UpdateMiniDataBox through reflection: it exercises the row layout but not any real path a user would take.

I'm adding a middle-button branch after the right-click handling and before the left-button guard. It calls ShowMiniDataBox and returns whenever a panel is under the pointer. Placing it before the guard matters because the guard also bails out when BarsArray is empty. I don't want the middle button tied to the left button's conditions; I only need a panel so the box knows where it belongs. With no panel, the branch doesn't fire and the handler returns at the guard, as it does now.

The rest of the behaviour lives outside this handler and still needs a look. Mouse moves with the middle button held have to keep the box updated. Mouse-up with the middle button has to close the box and clear the chart's miniDataBox field. The test should drive the real path. It presses the middle button three bar spaces left of the first bar, waits for miniDataBox to be non-null and visible, and moves the mouse with the button held. It then confirms currentBar is below zero and reads rows 7 to 12 of the box's grid, expecting the empty "T: O: H: L: C: V: " labels for the second series. Finally it releases the button and asserts that the field is null.